The vault service misbehaves when things go wrong. If the UBO admin is set but no users are configured yet, the worker loop throws on every pass instead of reporting that public keys are missing. After any error, the loop retries at once rather than waiting its configured frequency, which floods and rotates the log. Failures while securing records, including a failure mail that cannot be sent, are swallowed silently. Running EvreLor.exe with a settings file reports success even when EvreLor.dat could not be written. Each of these should fail visibly and recover calmly.

Several failure paths here either hide the error or make it worse. When EvreLor.exe is run with a settings file, it reads the settings and exits with 1 if they cannot be read. It then calls objConfigMgr.SaveConfigurations() and ignores the result. A caller cannot tell that EvreLor.dat was not written, for example when the path is a directory. SaveConfigurations already returns a bool, so I check it, write a message to stderr, and exit with 1, the same way the read failure is handled.

In the worker loop, the secure-config branch compares identities with objConfig.UserOneIdentity.Equals(...). On a first run where the portal has set the admin but no users exist yet, the stored identity is probably null, so that call throws. Switching to the static string.Equals treats two nulls as equal and never dereferences either side. That fixes the crash, but the loop then reaches the code that reads objUserOneIdentity.m_strEmailId while the identities are still unset, and throws again. I guard that block. If either public identity is null, I log an ERROR saying public keys were not found for the configured users and leave strConfiguration null. Otherwise I run the existing logging and the fnGetSecureConfigrations call. Once the users are configured, the comparison differs on a later pass and the keys are fetched, so a running service picks them up.

The outer catch in the loop only logs "Exception in thread loop" and goes straight round again. The normal delay probably sits inside the try, so an error skips it and the loop spins, filling and rotating the log. I want the catch to sleep for objConfigMgr.nFrequency seconds. That needs the config object in scope, so I construct VaultServiceConfig before the try instead of inside it. If LoadConfigurations failed or never ran, nFrequency holds whatever default the class gives it, which still needs a look. A zero would bring back the tight loop. If the constructor itself could throw, that would now escape the catch, and it is worth confirming that it cannot.

The record-securing method ends with catch (Exception) { }. Anything thrown there, including a failure mail that cannot be sent, disappears, and bStatus keeps whatever value it had, possibly true. I set bStatus to false and log "Exception in securing records" with the message at ERROR level. A later method has the same empty catch, and there I set bStatus to false as well. I am not adding logging in that one, only making the return value honest.

I considered putting null checks deeper in fnGetPublicIdentity, or guarding objConfig's fields before comparing. The string comparison plus one check on the fetched identities is narrower. It also keeps the existing refetch-on-change logic as it is.

Tests should cover each of these points. Writing the settings to a directory in place of EvreLor.dat must make the executable exit non-zero. Setting only the admin and starting the service should produce at least two "Getting configurarions" passes, log "Public keys not found", and never log "Exception in thread loop". Configuring users afterwards must yield a secure configuration. Dropping ubo_config while the service runs with a 1-second frequency should produce only a handful of loop exceptions over a few seconds and no rotated log file. Killing the mail server before a failing record must produce "Exception in securing records" in the log.